The snapshot-restore command, like several other business-logic commands, refers to an action type and a namespace that the rest of the project does not appear to define, so the code probably does not build. It should dispatch each disk image to the existing per-image restore action.

Today the command loops over the VM's images and builds parameters for each one, copying `EntityId` from its own parameters. It runs `VdcActionType.RestoreAllSnapshotsFromImage` through `Backend.Instance.RunAction` and records each child's parameters in `ImagesParameters`. `ChildActionType` reports the same value. As far as I can tell, the `VdcActionType` name the project uses for the per-image restore is `RestoreFromSnapshot`, so the old name is probably stale. I still need to confirm that against the enum. The `VdcBLL.Job` import also looks unresolvable. Sibling commands have the same kind of mismatch with their action, query and message names, so I am correcting them in the same pass.

I am renaming the type rather than adding an alias to the enum, since an alias would leave two names for one action. Both places, the `RunAction` call and `ChildActionType`, must name the same type. `ChildActionType` is probably what end-of-action handling uses to find the child command, and a mismatch there would make the children's completion fail. A test should check that the project compiles. It should also check that, for each image, the dispatched child action and `ChildActionType` both equal `RestoreFromSnapshot`.